Downloading the current wallpaper can fail before it starts when the wallpaper's file URL is missing, relative or malformed. The failure comes from the logging call at the very start of the command. Logging must never stop the download command, so a bad URL should still be logged and the command should carry on.

At the start of DownloadCurrentWallpaper, before anything else, the method logs the download host by building new Uri(info.FileUrl).Host. That constructor throws when FileUrl is null, empty, relative or otherwise not a valid absolute URI. Since the command is async, the exception probably faults the task, so the command dies inside a log line. It never reaches the guard on DownloadViewModel or the download logic, which can then deal with the URL in their own way.

I'll use Uri.TryCreate with UriKind.Absolute and log an empty host when parsing fails. The message template and the {Host} property stay the same. I could wrap the call in a try/catch instead, but TryCreate is cheaper and keeps the intent clear. Null input simply returns false, so it needs no separate check. Tests should cover three FileUrl values: null, a relative path and a garbage string. In each case the command should get past the log call without throwing. A valid absolute URL should still log its host.